Some local variable names in ConnectionScreens mislead the reader. `numDotSpace` holds a pixel width, not a count. The generic `obj` in the loops hides whether the item is a dot or a screen. The names should say what they hold, so the dot-layout and screen-toggling code can be read without working out its meaning. Behaviour must stay exactly the same.

In the dot layout code, `numDotSpace` is set from `screenDots.width` and then multiplied by `numConnectionScreens * 2 - 1` to get `totalWidth`. The comment above already talks about "a dot width w", so the name suggesting a count of spaces fights the comment. Renaming it to `dotWidth` makes the arithmetic match the explanation. The loops that disable the filled-marker sprite and deactivate screens both use `obj`. Calling them `dot` and `screen` matches `listDots` and `listScreens`, and it puts the "second UISprite on each dot" comment next to a variable actually called a dot.

I'm keeping this purely local. I won't touch the fields, the loop structure, or the `GetComponents<UISprite>()[1]` indexing, even though that index assumes two sprites. A similar cleanup of local names is happening in LoadLvls, so I'll keep the naming style consistent there. No behaviour change is expected, so the check is that the project compiles and the dots still lay out and clear as before.